A within-day subnetwork can be saved with coupledStaticDynamic set, but running it does nothing different. It still prepares a plain dynamic plan from the source static run, with no static/dynamic averaging. Users who tick the coupled option expect the within-day run to take averaged rounds until the gap and residuals converge. They want the summary to show this: a converged status, the per-round history, the demand that entered, and the last round's static flows. They also want the saved input to be the plan that was actually simulated, so the run's artifacts can be audited and reproduced.

Today the within_day_run path in WithinDaySubnetworks always calls WithinDaySubnetworkSimulation.PrepareAsync, writes input.json, then calls RunToArchive. The coupledStaticDynamic key is copied from the saved configuration into the plan, but only as a passive field. Nothing branches on it, so a coupled configuration runs exactly like an uncoupled one. The fix is to read the flag once. When it is set, the plan comes from CoupledStaticDynamic_GPT.Plan and the result from CoupledStaticDynamic_GPT.Run, which gets the project, source, plan, run directory and a token. The non-coupled path stays as it is.

One ordering issue matters. The coupled worker replaces the plan contents with its last round's plan, so input.json has to be written after the run rather than before. If I wrote it first, the saved input would describe a round that never produced the result. Moving the write below the run is harmless for the non-coupled path, because RunToArchive receives the plan and it is presumably not reshaped there. That is worth a quick check. I prefer routing through the existing run flow over adding a separate command, because the state save, result.json and summary handling stay shared.

The test I want builds a saved grid run, takes its runId from assignment_catalog, and saves a coupled "tre" configuration over the hour 0 to 3600 with no polygon. It then runs it and reads the output and input files by the paths the run returns. It should pin down several things:
- the status is CoupledMsaConverged and coupledStaticDynamic is true;
- every history round has alpha equal to 1/iteration, which is the MSA step;
- the final relativeGap is at most .0001 and the final flowResidual is at most .001;
- entered equals 1650;
- coupledStaticFlows has one entry per road, 48 on this grid;
- the saved input has a non-empty visits array, showing it is the worker's plan and not an empty placeholder.